The compare chart items can be saved and read back, and tests cover that, but nothing checks the numbers they produce from stored prices. A wrong date alignment or a misplaced window in the price or correlation series would go unnoticed. I want a test that stores prices for two items and pins down the dated values that a price item and a correlation item return for a given range. The chart relies on those values being right.

The existing tests here stop at serialization. One builds a compare chart with a price item and a correlation item, round-trips it through XML, and checks the fields that come back. Nothing runs `GetValues` on either item against data in the price database. The `TestPrices` helper can already create a fresh database and store rows for a named item over consecutive days, so I can write this test without new infrastructure. I only need `PriceItemCollection` and `PriceItem` from the price namespace to tell the items which price series exist.

I store S1 with five values and S2 with four, both starting on the same day. That leaves a day that only S1 has, so the correlation has to work on the days both items share. For the price item I ask for the Hi field over two days and expect 3.0 and 4.0. For the correlation with a span of 3 over the full range, the first whole window ends on day 2. I expect exactly two dated results, on day 2 and day 3, at 100 and 50, with a small tolerance.

The edge case I most want to pin down is a range that starts after the data begins. Asking from day 3 to day 4 should still give one value. That means the window reaches back before the requested start instead of being cut off, and the day that only S1 has adds nothing. Comparing the dates as well as the values catches off-by-one shifts between the window's end and its label.